When reserving a block of IDs from the local key generator, an exception thrown before the commit leaves the write transaction open instead of undoing it. A failed reservation should roll back cleanly so that no half-applied counter state or dangling transaction is left behind.

Right now the method opens a LocalTransaction from CYVANIXDB.AcquireDBWriteConnection(), builds a LocalKeyGeneratorPK with RemoteId "*" and BatchId 1L, moves the counter forward, and sets NextId and LastId. Only then does it call tx.Commit(). The existing comment admits the weak spot: if anything throws before the commit, the commit is skipped. Nothing rolls the transaction back either, so it is left open on the write connection. It might later be committed or rolled back by accident, and it probably blocks other writers.

My fix is to wrap everything between BeginTransaction and Commit in a try, with a catch that calls tx.Rollback() and rethrows. Callers still get the same exception. I will leave Commit outside the try so the commit path does not change. I'm not using a using/Dispose pattern because I'm not sure LocalTransaction rolls back on dispose; that still needs a look. The comment needs updating to describe the rollback. A test should force an exception while the counter is being saved, then check that the exception still reaches the caller and that the stored counter is left at its old value.